The test sources put their using directives inside the namespace block, unlike the layout used elsewhere in the project. The test files, StyleTests included, should follow that layout so the code reads uniformly and style tooling stops flagging them. Test behaviour must not change.

Today StyleTests opens namespace FastReport.BG.Tests and lists System, System.Drawing, System.Drawing.Drawing2D, System.IO, System.Linq, System.Windows.Forms, FastReport.BG.Data, FastReport.BG.Forms, FastReport.BG.Styling, FastReport.BG.Utils and Xunit inside it. I want these directives at the top of the file, before the namespace, and nothing else changed. This is layout only, so there is no test logic to touch.

The risk is name lookup. Once the directives sit outside the namespace, members of the enclosing FastReport.BG namespaces are found before imported types. In ChartTests this is why Sunburst, TreeMap, Icicle and Bubble must become Sunburst.Sunburst and so on. For StyleTests I probably have no type that shares a name with a sibling namespace, but the build will confirm it. The other test files and their helpers need the same move. The proof is a clean build and the same tests passing, unchanged.